When the item is moved onto the pizza and then off again before its tilt animation finishes, it still ends up marked as resting on the pizza. Spawning then starts even though the item is no longer over the pizza. Spawning should only begin if the item is still over the pizza once the tilt completes, so a quick pass across the pizza does not trigger it.

Right now, entering a layer 24 trigger works out rightOfPizza and launches a rotateZ tween toward the left or right on-pizza rotation. Its completion callback unconditionally sets onPizza to true, because spawning is meant to wait until the tilt ends. Exiting the trigger sets onPizza to false and tweens back to takenRotation. The race is that if the exit happens before the enter tween completes, the exit clears onPizza right away. The enter tween's callback then fires later and sets onPizza back to true, while the item is off the pizza and rotating to takenRotation.

I'll keep a separate overPizza flag for whether we are currently inside the trigger. It is set on enter and cleared on exit, and the completion callback assigns onPizza = overPizza instead of true. I'd rather do this than try to cancel the in-flight tween on exit, because I'm not sure what ELLEDEX.Tween.Launch hands back or whether cancelling it is clean. A flag handles repeated enter/exit cycles too: a stale callback from an earlier enter just copies the current state. A test should move the item into the trigger and out again within onPizzaRotationTime, then check that onPizza is false after the tween completes and that nothing spawns.